In the OperasyonTarih branch of the type switch, the new and old records are held in variables named y1 and x1, which say nothing about which copy is which. They should carry descriptive names so the refresh condition reads clearly. The behaviour must stay exactly the same.

The switch on typeof(T).Name casts tek.Yeniobj and tek.Eskiobj to OperasyonTarih as y1 and x1. Then it sets updateedilecek to true when the old copy is null or its DurumText differs from the new one's. Nothing in the names says that y1 is the new record and x1 the old one, so a reader has to trace back to the casts. I will rename them yeniKayit and eskiKayit, after Yeniobj and Eskiobj. The same kind of tidy-up of meaningless local names, such as vr1, xx, oz and ccc, is being done in the neighbouring Crm forms.

The condition and the cast stay as they are. That includes the case where eskiKayit is null, which short-circuits before the new record is touched. Both names must change at the casts and inside the if, and any other uses later in the case block still need a look. There is no behaviour to test beyond confirming that the build compiles and the grid still refreshes on a status change.